The cached AuthError default-instance pointer in Module1 has an opaque name, bhd, which makes the cast_channel message code hard to read and maintain. It should get a descriptive name that says what it holds, with behaviour unchanged everywhere it is used.

Right now evr lazily returns the AuthError pointer held in the static bhd. It calls esy when that pointer is null. Another routine writes the same pointer, truncated to int, into the message at offset 44, next to bhf at offset 40. The name gives no hint that this is the shared default AuthError instance. Nearby statics are getting the same treatment: edp becomes EmptyString, and fbr becomes SQStringToString. So I am renaming the field declaration to AuthErrorDefaultInstance and updating every read in this file. That covers the null checks before esy, evr's return value, and the store at +44.

This is a pure rename. The null-check-then-esy pattern, the int casts, and the offsets all stay exactly as they are. I am not touching bhf, bhg, or bhh in this pass. The risk is a missed reference somewhere else in the partial class Module1. A full build will catch that, since the old field no longer exists. A test only needs to confirm that evr still returns a non-null pointer after initialization, and that the value stored at +44 matches it.